Two problems in the update service. First, the background new-version check can bring the whole program down. If the update server sends a version string that does not parse, or anything else inside the check throws, the exception escapes and nothing is there to catch it. A failed check should be logged and end quietly.

Second, a downloaded program executable is installed as soon as its bytes arrive. Nothing confirms that they are the file the update server listed. If the bytes do not match what the server announced for that item, the current executable must stay in place and the user should see an error.

CheckNewVersion is declared async void. It awaits a Task.Run that fetches the product response, parses it and builds new Version objects from the server's version string and the current version. A malformed string such as "two" makes the Version constructor throw. Since no caller can await an async void method, that exception is rethrown where nothing handles it and probably ends the process. Turning the method into one that returns Task would push the handling onto every caller, which seem to fire and forget it. I'd rather wrap the await in a try/catch that logs the error through _log.Error and keep the signature. A test can pass an unparseable version, call CheckNewVersion(0), poll a fake log for a short while, and assert exactly one error.

In the download loop, the ".exe" case writes the bytes to brunnew.bak and moves the current file to brun.bak before anything looks at the content. Each Item needs a Sha256 value read from the server XML as hex. I'll compute SHA256.HashData on the downloaded bytes and compare Convert.ToHexString of it to that value, ignoring case. On a mismatch I throw InvalidDataException before any file is written or moved. The surrounding error handling probably turns that into the Error modal, and that still needs a look.

One edge case: if the server lists no hash, string.Equals fails and the executable is refused rather than installed unchecked. The .ini files get no such check. This file needs System.Security.Cryptography in scope. The test should hash the fake server body into the product XML and then serve a different body. It should assert that the current file still reads "old", that the modal header is "Error", and that no restart happened.